The table classes assign generated legacy keys and return table definitions through throwaway local variables (maxnumKey, key, tableDef, def, and similar). This adds noise to generated-style code that many classes repeat. Simplify these spots across the table classes so they read directly, without changing any behavior.

Today SetMaxnumKey in configlog calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ConfigLogNum. It stores the result in a local maxnumKey and then copies it into configlognum. The table definition method does the same kind of thing: it builds a TableDefinition for "configlog" in DbSpace.DATA with owner "dranerel", puts it in tDef, and returns that. Neither local is used for anything else. The same pattern repeats in dcbatch, ssrulegroupxrule, timerwindow, timerinfo, gihl7obtermconfig, gifragment, lbexceptfields, xfersiteinfo and xfersendqueue, so I'll fix them all together rather than leave the classes inconsistent.

The fix is to assign the call result straight to the field and to return the constructed definition directly. This is a pure inline. The zero/default guards, the counters, the table names, the spaces and the owner string all stay exactly as they are. I'll keep the explanatory comments in place above the simplified lines. No behavior changes, so existing tests should pass unchanged. A check that each table definition's name and space still match is enough.